When a firmware upgrade fails partway, the upgrade screen is left stuck. Keep-alive checks stay off, the progress marquee keeps spinning, and the Upgrade and Select File buttons stay disabled. On failure the screen should recover, log the error and tell the user the upgrade failed.

Right now the handler turns off ReceiverManager.EnableKeepAliveChecks, starts PerformUpgradeAsync with the control file label text, and awaits it. The cleanup comes only after the await: re-enabling keep-alive and hiding marqueeProgressBarControlUpdateProgress. If the task faults, the exception skips all of that, so the app stays with keep-alive off and the controls locked. The current comment already admits this. I'll wrap the await in try/catch. In the catch I restore keep-alive, hide the marquee, re-enable simpleButtonUpgrade and simpleButtonSelectFile, log through Logger.WriteLog at error level, and show a MessageBox titled with Resources.FailedUpgrade_Text. Then I return so the success path doesn't run.

A finally block would also restore state. But the failure path needs its own message and an early return, and the success path does its own cleanup in a set order after the await, so an explicit catch is clearer. I still need to check that FailedUpgrade_Text exists in the resources. A test should make PerformUpgradeAsync throw and then assert that keep-alive is on, the marquee is hidden, both buttons are enabled, and the error was logged.